In UIGameWinMoney, the private field that holds the title label is misspelled "_TilteLab". Every other label field in the class has a correctly spelled name, and the typo makes the code harder to read and to search. The field should be spelled correctly wherever it is used, and the panel's behavior must not change.

The class keeps references to several UILabel children. The one for the title is declared as _TilteLab. Awake() assigns it from "Anchor/title", and later it receives the formatted dig-level text built from strDigLv and _MapInfo.GetMapLevel(). Neighbouring fields such as _DescLab, _noLab and _rewardLab are spelled correctly, so the transposed letters stand out. Anyone searching for "Title" will not find this field. I want to rename it to _TitleLab. That keeps the existing naming pattern, so nothing else needs restructuring.

The field is private, so any references to it can only be inside this class. The declaration, the assignment in Awake, and the SetLabText call that sets the map level text are probably all of them, but I'll search the file for any other use before finishing. The child path "Anchor/title" stays the same, so the prefab binding is unaffected. There is no reflection or serialized name to worry about, because the field is assigned in code rather than set in the inspector. No test is really needed beyond a clean compile and the title still showing the level text when the panel opens.